The primary-constructor parameter of VssWriterHostedService is written in PascalCase (VssWriterInstance), exactly like its interface-type name. That breaks the usual camelCase convention for parameters and makes the body hard to read, since uses look like type references. Rename it to camelCase without changing behaviour.

Today the class takes its writer dependency through a primary-constructor parameter spelled VssWriterInstance. StartAsync calls Initialize on it with instanceState.DatabaseName, and StopAsync calls Unsubscribe. Both return a completed task right away. The PascalCase spelling makes those calls read like static members of some type and sits badly next to the camelCase instanceState beside it. It is also easy to confuse with the IVssWriterInstance interface or a property. It probably also trips a naming analyzer. Renaming it to vssWriterInstance fixes all of that. I also consider keeping the name and adding a readonly field, but a primary-constructor parameter is already captured, so a field adds nothing.

This is a pure rename inside one class. I update the parameter and its two uses, and the host-start and host-stop behaviour stays the same. DI resolves by type, not by parameter name, so registration code should be unaffected. Named-argument call sites could still break, so I still need to check for any. No new test is needed beyond the existing start and stop coverage still passing.